In the Symbian message statistics code, every counter and transaction-id field in MessageStatistics is typed as UCK. That name gives no hint of what the class holds, so anyone reading or changing the statistics has to open the class to find out. The class is a count/size pair that starts at -1 to mean "unknown". Please give it a descriptive name that reflects its role as a single message statistics entry. This is readability only. Behaviour, the -1 unknown semantics, the constructors and its relationship to SEI must not change.

MessageStatistics keeps two dozen private fields of type UCK: imsiCount, messageWayStoreCount, totalCount, the sms/wap/mms counts, six reserved counts, several transaction ids, handlerAddress and portNumber. The constructor creates each one with the parameterless UCK constructor. Further down the same file, UCK is an internal class that derives from SEI. It holds a long size and an int count, both starting at -1, plus an isUnknown flag set to true. It has a default constructor and one taking (int count, long size). Its summary comment says it starts at -1, meaning unknown, and that the first FB() gives 0 rather than 1 unless Z was set to 0 before.

The problem is just the name. UCK says nothing. Every field declaration and constructor line reads as a pile of opaque types, and the class's purpose can only be learned from its body and comment. Every instance here stands for one statistic entry inside the message statistics, so MessageStatItem describes it well and fits next to MessageStatistics.

I'm doing a plain rename: the class declaration, both constructors, all 24 field declarations and all 24 initialisations in the MessageStatistics constructor. I'm leaving the field names, the initialisation order (reservedCount3 is still created before reservedCount2, which does no harm), the base class SEI and the end-of-line comment about -1 as they are. I considered renaming SEI, FB and Z as well, or reworking the class into something with clearer semantics. Those names are probably used far beyond this file, so touching them would widen the change and the risk. Keeping it to one type name makes it mechanical and easy to review.

The class is internal, so only this assembly can reference it. The rename is still only complete if nothing else in the assembly uses UCK. I need to search the project for other references, including casts, generic arguments and reflection or serialization by type name. Nothing in this file suggests such uses, but I can't be sure until I search, and any hit has to be updated in the same change or the build breaks. I should also check that no other MessageStatItem already exists in the ZALRELIN.Device.Symbian namespace or in an imported one, since that would cause a conflict or an ambiguity error.

Behaviour doesn't change. Defaults stay at -1 for both size and count, isUnknown stays true, and the two-argument constructor still assigns count and size. The first FB() call from the unknown state still behaves as the comment describes. Overrides of SEI members keep their signatures, so virtual dispatch is unaffected.

For testing, compiling the assembly is the main check, because a missed reference fails the build. A small unit test is still worth adding. It should confirm that a freshly created MessageStatItem reports count and size as -1 and unknown, and that the (int, long) constructor keeps the given values. A test that builds MessageStatistics and reads a few of its statistics before and after any updates would show the counters act as they did under the old name.